The NDS single-member design code still refers to the moment diagram and polynomial types under LormeNix.Utilities, and to AxisFlags for a product's axis design values. It should use the Support library's types and the axis-orientation enum, so it builds with the rest of the engine and behaves exactly as before.

Right now CalculateVolumeFactor takes a LormeNix.Utilities.Diagram of LormeNix.Utilities.Polynomial. It passes that diagram to AnalysisResultInspection.CalculateLongestDiagramTransition. The axial-slenderness code checks productProperties.AxisDesignValues against AxisFlags.None. I am pointing the parameter at LormeNix.Support.Diagram and LormeNix.Support.Polynomial, and the check at AxisOrientation.None. The method already spells the diagram type out in full, so I keep that style and do not add a using alias. That way it stays clear which Diagram is meant. I still need to confirm that CalculateLongestDiagramTransition and the callers of CalculateVolumeFactor take the Support types.

The edge case that matters is the no-axis-values path. There, axialSlenderness has to stay NaN and carry through FcE and Cp. The axis enum in this namespace is probably what AxisDesignValues now uses. It gains None as an alias of Undefined, so the comparison should keep its meaning. A test should cover two things. First, a product with undefined axis design values still gives NaN slenderness. Second, the volume factor for a known moment diagram does not change.